In the motion library's paginated clip view, two local variables are misnamed. The list built by flattening every order's clips, and the float that totals those clips, are both named as if they counted orders. The comments already say pages are counted by clips, not orders, so the names contradict them. Rename these to reflect clips so readers don't misjudge the pagination math. Behaviour must not change.

In the page-setting method, the code walks `_clipOrders` and appends each order's `clips` into one list. It then slices that list from `_currentPage * _clipsPerPage` up to the next page boundary, clamped to the list's count, and syncs the slice into `_ownedClips`. The list is called `allOrders`, though it holds `MotionLibraryClip` items. Likewise, the page-count setup sums `order.clips.Count` into a float named `totalNumberOfOrders` and divides it by `_clipsPerPage` with `Mathf.CeilToInt`. The comments next to both spots say pagination counts clips, e.g. 25 clips at 12 per page gives 3 pages. So the only problem is naming that invites someone to think a page holds N orders.

I'll rename them to `allClips` and `totalNumberOfClips` and touch nothing else. I'll keep the float on purpose, since it avoids integer-division truncation before the ceiling. The clamp of `end` against the count stays as it is. Both variables are locals, so no other code references them and nothing outside this file needs updating. A behaviour test is still worth having as a guard. It should check that 30 clips split across several orders at 12 per page yields 3 pages with 6 on the last, and that 25 clips yields 3 pages.